The control that builds a device's child buttons and tracks property changes on its slots only works if the device happens to also implement ISlotAccessor. Otherwise it throws a cast exception. Slot enumeration should rely on the device's own declared contract, so that any device the control receives can be shown and tracked without that hidden requirement.

Right now the control reaches a device's slots in three places by casting _device to ISlotAccessor. Those places are building the nested child buttons from the unfiltered slot list, unsubscribing OnDevicePropertyChanged from each slot, and subscribing it again. The comment next to the button-building loop admits the problem: the cast throws if the device does not implement ISlotAccessor. The compiler can't check that assumption. Because the subscribe and unsubscribe paths share it, a failure can also leave handlers attached on one side and not the other. The declared type of _device probably exposes Slots directly now, so I'll read _device.Slots in all three places and drop the cast. Wrapping each cast in an "as" check with a null guard would avoid the throw, but it would hide devices whose slots never get wired up.

The same kind of cast cleanup applies elsewhere. The mode-change helper's IDeviceConfiguration cast goes in favour of device.Mode, and the ribbon's redundant (object) cast in the command parameter conditional goes too. A test should build the control for a device with several slots and check that a child button appears for each eligible option, with safety modules still skipped. It should also check that detaching and reattaching the device removes and re-adds exactly one OnDevicePropertyChanged handler per slot.